Three reliability problems need fixing. Passwords with non-ASCII characters are stored with the wrong length prefix. The process can hang on exit because of the connection and version-check threads. A failed transaction commit is silently ignored, so callers believe their data was saved.

When the password buffer is filled, the first byte stores Password.Length, which is a character count. The bytes written after it are UTF-8, so any accented or other multi-byte character makes the prefix smaller than the real payload. Anything that reads the prefix back then gets a truncated password. I will store UTF8.GetByteCount(Password) instead. Counts above 255 still wrap in the Byte cast, and whether the buffer is large enough for long multi-byte passwords still needs a look. A test should round-trip a password containing multi-byte characters.

ConnectionThread and ApplicationVersionThread run as foreground threads, so if either loops or blocks, the process cannot exit. Marking them IsBackground fixes this without changing what they do. In the commit helper, the empty catch swallows the Commit failure. Now the catch will dispose the transaction and rethrow, and the success path still disposes afterwards as it does today. Callers that relied on the silent swallow probably need checking. A test should force Commit to fail and expect the exception.